Startup service registration is out of step with how the app's pages now work. It still wires up leftovers: an API controller, an Android API helper, a popup service, a keyboard entry handler, and pages such as the customer picker, filter popup, form popup, version history, custom alert, edge-to-edge page and site map. The view models behind the current pages, and the shared HTTP, device-identifier and file-download services they need, are not registered. The container should supply every current page's view model and its dependencies, and the dead entries and imports should go, so that pages resolve cleanly at startup.

Right now the builder registers pages such as MainPage, LoginPage, ChangePasswordPage, UpdatePage, RulesPage, ShowAllProductsPage, FilePage, WindowsPdfViewerPage and FileDownloaderPage, plus IAlertService. It also registers several things no page needs any more: ApiController, ApiAndroid, the keyboard entry handler extension, CommunityToolkit's IPopupService, SelectCustomerPage, FilterPopup, PopForm, VersionHistoryPage, CustomAlertPage, EdgeToEdgeContentPage, and, after the Windows lifecycle block, SiteMapViewModel and SiteMapPage. The ApiAndroid registration sits under a check that compares DevicePlatform.Android with itself, so it always runs. Most of the using directives at the top exist only to reach those types, in namespaces like Views.AcademyView, View.ModalView and the site map view model namespace.

What is missing is the other half. The page view models take their dependencies through their constructors. WindowsPdfViewerPageViewModel needs GetService, PostService and an HttpClient. UpdatePageViewModel needs GetService, PostService and an IFileDownloader. ShowAllProductsPageViewModel needs GetService and PostService. Nothing registers these services or the view models, so a page that asks for its view model cannot be built by the container. I'll register HttpClient as a singleton so every view model shares one client and one connection pool. GetService and PostService become transient, IDeviceIdentifierService with DeviceIdentifierService becomes a singleton, and IFileDownloader with FileDownloader becomes transient.

The view models should all be transient, one per page in the existing list. Several of them carry per-navigation state through QueryProperty: FileAddress and FileName on the PDF view model, ShowType on the show-all page. They also start work from their On...Changed hooks. A shared instance would carry one navigation's data and progress flags, such as UpdatePageViewModel's _isDownloading and _isCancelled, into the next. Making LoginPage a singleton doesn't force the same on its view model. The risk is only stale state, so transient is the safer default. I'm not adding platform conditionals for ApiAndroid. The always-true guard shows nothing depends on the platform there, and the type is going away entirely.

With these registrations gone, the usings for the removed view namespaces, CommunityToolkit.Maui, CommunityToolkit.Maui.Core, Core, RalteRex.Helpers, RalteRex.Models and the site map namespace can go. Other startup files drop the same sub-namespace imports, which suggests the views are being consolidated under RalteRex.Views. I still have to check whether anything left in this file, like a UseMauiCommunityToolkit call in the builder chain, needs one of those namespaces. The new view model types live in RalteRex.ViewModels and the services in RalteRex.Services. I need to confirm how the ViewModels namespace is brought into scope, since I'm not adding a using for it here. A global using is likely, but that needs a look.

Other places need checking too. Any page constructor that still asks for IPopupService, ApiController or a removed page will fail at resolution time. The pages that should receive their view models need constructors that take them. Shell routes for SiteMapPage, VersionHistoryPage and the popup pages must be dropped along with the types. The PDF view model's comment says it backs a PdfViewerPage as well. No registration for that page is in this file's list, so I need to see how it gets constructed.

A test should build the service provider and resolve every registered page and view model, to prove no dependency is missing. It should assert that two HttpClient resolutions return the same instance and that two resolutions of a view model return different ones. It should also confirm that IPopupService and SiteMapPage no longer resolve.